The gacha step model still parses and exposes a `step_type_value` field that nothing appears to use. Dead fields like this make it harder to tell which server data the client actually depends on. The model should carry only fields that are really read.

The `GachaVO` constructor reads `step_type_value` from the gacha dictionary with `DictionaryUtil.GetInt`. It stores the result in a public auto-property with a private setter, next to `step_type` and `step_disp`. As far as I can tell, no caller reads that property. So it parses a server value only to throw it away, and it suggests a contract with the server that the client doesn't honour. Other models are being trimmed the same way. For example, `cntBefore` no longer gets filled from the quest key item response.

Removing both the assignment and the property is cleaner than leaving the property unset, since a property that is always zero would mislead. Before removing it, I still need to search the project for any reference to `step_type_value`, including UI bindings, because a missed use would stop the build. The neighbouring fields keep being parsed as before. No behaviour should change, so the check is that the project compiles and gacha screens still build their step data.